The matching filter's window covers one more pixel in each direction than the rectangle it is given. A rectangle of width Nw and height Nh should cover exactly Nw by Nh pixels, like any other rectangle, so the fit and the stretch use the intended area.

Both window loops run from X0 to X0 + Nw and from Y0 to Y0 + Nh with `<=`. One is the loop that sums r01, r10 and r11 for the linear fit. The other finds the max M and min m1 of DataC for the stretch. So each spans Nw+1 by Nh+1 pixels, and the code has a comment saying so. That breaks the usual Rectangle meaning. Worse, a rectangle that reaches the right or bottom edge of the image indexes past its row or past the buffer through `i = x + y * Nx`. I make both loops use `<` and drop the comment. I keep the bounds the same in both loops, so the fit and the min/max search read the same pixels. A zero width or height now gives an empty window, where before it gave a single row or column of pixels.

Callers that relied on the extra pixel need their rectangles widened by one to keep the same area. The camera test's Rectangle(8, 6, 16, 12) becomes (8, 6, 17, 13). The filter test should pin down the exact fit. With Rectangle(1, 1, 5, 5) on an 8×6 image, rows 1 through 5 reach the last row. The fit is then A = 2B + 15, and the residual runs from -8 at row 1 to 4 at row 4.